The memo label shape's designer-file constructor does not line up with the rest of the viewer. Its properties parameter uses a map type that differs from the one the other memo shapes take. Its shape-factory, caption and property names don't resolve to the viewer's shared types. The report code also can't reach it under the short name it uses for memo shapes. The memo shapes should build and load together again.

Today OZMemoLabelShape's load constructor takes an OZStrMap<OZProperty>, while the sibling memo line, circle and rectangle constructors are moving to z4uZ<OZProperty>. The base class it forwards to probably expects that same collection. The constructor checks props for null to decide between reading from the stream and reading from props. Names like OZShapeFactory, OZProperty and OZCaptionShape need to point at the viewer's real types (zbmZ, zSxZ, zSmZ). Environment has to come from oz.cframework.cp.io.

I'll add file-local using aliases rather than rename call sites, so the body stays readable. I'll also expose the class globally as zMmZ, the short name the other memo classes get. The report file then names OZMemoLabelShape directly for OZCMemoLabel. The null-props branch is the edge to watch: stream reading must stay unchanged. A test should load the label from a designer stream, once with props null and once with props given, and check it builds and reads its data.